Two helpers used in this file have single-letter names: the one that parses a stored URL string and the one that opens a saved file. That makes the URL-suggestion and save-then-open code hard to follow. Give both helpers descriptive names without changing behaviour.

Today, when a new URL row is created, the code takes the last row's URL, passes it through PathLoader.a, wraps the result with InstanceHolder92.a and appends a string-table entry. If there is no last row, it falls back to a different table entry. After a custom list is saved, FileOpener.a opens the file, but only when WorkTask.OpenSavedCustomListTextFile is set. Neither helper name says what it does. I am renaming them to PathLoader.ParseUrlString and FileOpener.Open. InstanceHolder92.a is also unclear, but I am leaving it alone for now.

This is a pure rename, so the arguments, the null fallback and the setting check all stay as they are. I could keep the old names as forwarding wrappers, but that would leave two names for each helper. Instead, every other call site in the project has to be updated in the same change, and I still need to find them all. A test should pin down two things. First, the suggested URL is built from the previous row's URL when there is one, and falls back to the other table entry when there is not. Second, the saved file is opened only when the setting is on.